The validity context menu on the trading control opens with no entry marked, so the user cannot tell which validity is currently in force without checking the combo box. The entry that matches the currently selected validity should appear checked whenever the menu opens.

Today the validity menu (_ValidityContextMenu) is filled with FlatContextMenuSubItem entries. Each entry's Tag holds the validity item, which is why ContextMenuItem_Clicked can cast the Tag back when an entry is clicked. The menu keeps nothing in step with _ValidityComboBox, so its check marks never show the selection. The selection can change from the combo box, from the menu, or from code. Rather than set Checked at every one of those places, I refresh the marks right before the menu shows, in an Opening handler. It walks MenuItems and sets Checked to whether the entry's Tag is the combo's SelectedItem, so only the matching entry is marked and stale marks are cleared.

The comparison is by reference, which holds because AddItem stores the same object in both the combo and the tag. Entries that are not FlatContextMenuSubItem are skipped. When SelectedItem is null, nothing ends up checked. The handler still has to be subscribed to the menu's Opening event, probably where the menu is built, and I need to confirm the signature matches its delegate. A test should change the selection through the combo, open the menu, and assert that only the matching entry is checked.